When an ODF spreadsheet has no saved settings part, or its view settings lack the cursor position entries, the converted worksheet does not open with the selection on the first cell. The active cell lands one row down, and probably one column across, instead of on A1. A document without a stored cursor should open at A1, the same as one whose stored cursor is at the origin. Users notice the misplaced selection as soon as they open the converted file.

The view settings store CursorPositionX and CursorPositionY as zero-based values. The code reads them through FindViewCursorSetting. When one is missing it falls back to the string "1". For the row, the later step shifts a zero-based value to one-based, so 4 becomes "5". A fallback of "1" therefore becomes row 2 rather than row 1. The column fallback feeds into ms, which builds the column text inside the RTF construction. Since the same zero-based convention applies, "1" probably yields the second column rather than the first; I should confirm how ms maps the number. The fallback is simply a one-based value in a zero-based slot. The fix is to fall back to "0" for both axes so the defaults mean "first column" and "first row".

I could instead special-case the missing setting further down. But that duplicates logic, and a stored 0 already produces "1" through the existing row handling. Feeding "0" keeps one path for both the absent case and the explicit-origin case. The comment above the column fallback needs to describe the new default. A test should convert a document with no settings part, and one lacking only the cursor items, and pin the active cell to A1. It should also check that an explicit stored position such as row 4 still maps to row 5.